The star fill animation coroutine keeps a temporary fillAmount variable whose only job is to carry the Lerp result over to star.fillAmount each frame. It adds noise to a small loop. I want the coroutine tidied, like the redundant locals and casts being cleaned up elsewhere, with the star animation behaving exactly as it does now.

Today the coroutine waits DelayTime, then declares fillAmount as 0 before the loop. On each frame it advances counter by Time.deltaTime, stores Mathf.Lerp(0f, 1.0f / AnimateTime, counter) in fillAmount, copies that into star.fillAmount, and yields. The local adds nothing: it is written and then read right away. I still need to confirm that nothing after the loop reads it. Assigning the Lerp result straight to star.fillAmount gives the same value on the same frame, so I drop the declaration and the separate copy. I keep the expression as it is.

The existing comments still hold. The fill tracks counter / AnimateTime, and the line after the loop forces the star full. I am not changing the shortfall when AnimateTime is above 1. That is outside this cleanup, which should change no behaviour. Any fix for it should come as its own change. A test should pin the unchanged behaviour. With AnimateTime 0.5, the fill at counter 0.25 should be 0.5, and the star should read exactly 1 once the coroutine finishes.